The unit cache and the code around unit spawning, bullets, gun rotation and the bunker are hard to read. Throwaway names like `worst`, `temp`, `argh`, `gsh`, `xyz` and `nn` hide what the values mean, and the cache's key comparer is padded with needless temporaries and casts. Clean this up so the intent is obvious, with no change in game behaviour.

In `UnitCache`'s lookup loop, `worst` is really a count of how many cache slots have been tried. The loop walks the per-type `BaseUnit[]` ring via `cacheInd` until it finds a disabled unit. Once the count reaches the array's `Length`, it gives up and asks `UnitFactory.CreateElement` for a fresh unit. Calling the counter `tries` says that directly. I am keeping the ring-buffer logic as it is, since restructuring it is not the goal. `ElementComparer` builds locals and casts through `(UnitNameEnum)(int)obj` just to compare or hash two enum keys. Unboxing straight to `UnitNameEnum` should behave the same, because the runtime lets a boxed enum and a boxed value of its underlying type unbox to each other. It is still worth checking what key types the cache tables actually get.

Other files get the same treatment. `temp` becomes `unit`, `tempGroup` becomes `group`, `argh` becomes `group`, `gsh` becomes `gunObject`, `xyz` becomes `direction` and `nn` becomes `variant`. I will also inline the `flag` in `Bullet`, drop the redundant cast around `this as UnitGroup`, and tidy the `Reset` summary. Tests should pin three things. The cache must hand back a disabled cached unit. It must create a new one once every slot has been tried and all are enabled. The comparer must keep the same equality and hash for each `UnitNameEnum`.